The file that holds the RAS wrapper's COM interfaces (IRas, Ras and the event interfaces) also holds the RasClass coclass. That class is ComImport with InternalCall externs and only means something next to the native RAS server, which is not part of this source. Because both live in one file, the build cannot take the interfaces without also taking this coclass. The interfaces the internet connector widget relies on should build on their own, and the coclass should stay available in the source, unchanged, for reference.

Right now Ras.cs declares IRas, then the Ras interface marked CoClass(typeof(RasClass)), and then RasClass itself. RasClass is a ComImport class with a fixed Guid, ClassInterface None and ComSourceInterfaces pointing at _IRasEvents. Every member is a virtual extern with MethodImpl InternalCall: InitConnetion, GetDeviceID, ToPhone, the long CreatePhonebook, RasConnect, RasDisconnnect, OpenConnect, Disconnect, and the add/remove pairs for RasError and RasState. None of those bodies exist in managed code. They only resolve through the COM runtime when the registered server is there.

That makes the file all-or-nothing. The project file picks sources by file, so it cannot include the interfaces and leave out the coclass while both sit in Ras.cs. The build also needs its own type named RasClass for the CoClass attribute on Ras, and stubs/RASWraperLib/RasClass.cs already supplies one. That definition would clash with the one in Ras.cs if both were compiled. So the split has to follow the file boundary. I could wrap the coclass in a preprocessor symbol instead, but then which code builds depends on a define that nobody sees in the project file. Excluding a separate file from 100_RASWraperLib.csproj is plainer, and the csproj itself records the choice.

So I move RasClass as it stands into its own file in the RASWraperLib namespace. I keep its Guid, attributes, DispIds 1 through 8 and every marshalling attribute unchanged, including the odd spellings InitConnetion, RasDisconnnect and FisrtDNSAddress. Any renaming would break the match with the interface members it implements, and it is not the point of this change. The new file needs its own using directives for System.Runtime.CompilerServices and System.Runtime.InteropServices. It should also carry a header saying that it is moved from Ras.cs and kept out of the build. Ras.cs then keeps only the interfaces, so its opening comment should speak of the COM interfaces rather than "interface and class". The Ras interface and its CoClass(typeof(RasClass)) attribute stay as they are. Once the split is done, Ras.cs may no longer need the CompilerServices using, and I should check that.

The project file has to exclude the new file, and the build has to pick up the stub RasClass so that typeof(RasClass) still resolves. I need to confirm that the stub implements the same members as IRas and the event interface. Otherwise code in ICMainWindow that does new Ras() and subscribes to RasError and RasState will stop compiling. The stub's namespace has to be RASWraperLib as well, or the CoClass reference will bind to nothing.

For testing, the key point is that the wrapper project builds with Ras.cs in and the moved coclass out, and that no two RasClass definitions reach the compiler. ICMainWindow's calls to every IRas method and both event subscriptions should still compile against the same signatures. A quick reflection check that the built RasClass is in RASWraperLib and is assignable to Ras would pin the CoClass link.